Packet statuses are inconsistent across the agents. Some use InProgress or Incomplete for work that is not finished, and others use Open, Ok, Visible or Acknowledged for live records. The status set needs to collapse to one shared vocabulary so that every agent reports the same state the same way and downstream handling stays consistent.

In this base Agent, GetPacketStatus sets InProgress when seltalio_pm__IsComplete__c is false. A second method also sets InProgress when seltalio_time__lit_Status__c matches a configured string. Both skip this when the status is already Deleted. The billing path then checks for InProgress or Deleted to pick a fallback string. The enum is being reduced to a smaller shared set: not-yet-finished becomes Prospective, live becomes Active, and retired becomes Inactive or Archived. InProgress therefore has to become Prospective everywhere it appears here. Keeping a compatibility alias would leave two names for one meaning, which is the inconsistency this work is removing.

The Deleted guards stay exactly as they are, so a deleted packet is never downgraded. The billing check has to use the same value the status methods produce, or the fallback string would stop being applied. Other agents need the same renaming, for example Incomplete becomes Prospective in the user contact agent. A test should pin that an incomplete, non-deleted input yields Prospective, that a deleted one stays Deleted, and that both statuses trigger the fallback string.